The speed-unit and notification-duration values that plugins use go by inconsistent and cryptic names. One unit appears as rpm, RPM, rpmDp3 or Rev_or_Min depending on where you look. Durations are called Quick, Short, Long or Seconds3, and none of these says how long a toast stays on screen. The shared definitions are getting one descriptive naming scheme. Every consumer, including the SSC application chart view model, needs to follow it so the plugins build again. Unit conversion factors and notification behaviour must stay exactly as they are today.

This view model touches both enums in three places. After reading or writing the link boxes, it shows a success or warning toast with DisplayDuration.Quick, depending on whether errorCount is zero. A read with no errors also sets WritingEnabled. A speed-factor switch maps each Unit to gearFactor times directionFactor, with a conversion constant where needed: RpmToRadPerSecFactor, RpmToDegPerSecFactor, ropeFactor, linearRopeFactor, or MillimeterToInchFactor. Any unit it does not list falls through to NaN. A second switch turns SpeedUnitParameter.States into a Unit and throws InvalidEnumArgumentException if nothing matches.

The problem is naming, not logic. The same physical unit has different spellings across plugins: Rev_or_Min here, RPM in SpeedUnitParameter, rpmDp3 in another parameter class. The "_or_" members, such as Deg_or_Sec and Millimeter_or_Sec, are hard to read and unclear in what they mean. Duration names like Quick and Long hide the actual time. The shared enums are moving to names such as RoundsPerMin, RadianPerSecond and For3Seconds, so this file has to switch to them.

I am doing a straight rename at each use rather than keeping the old members as obsolete aliases. Aliases would leave the inconsistency in place and let the old spellings creep back. The other plugins are switching outright as well, SpeedUnitParameter among them. I am also not reworking the switch into a lookup table or a switch expression like the sibling file uses. That would mix a behaviour-neutral rename with a structural change that is harder to review.

The risky part is the pairing. Each rotational rate unit sits next to its position counterpart in the case groups. Rad_or_Sec and Rad must become RadianPerSecond and Radian, and Deg_or_Sec and Deg must become DegreePerSecond and Degree. Revolution and Rev_or_Min become Revolutions and RoundsPerMin and keep the plain gear-times-direction factor. Swapping a rate with a position name in the States mapping would compile cleanly and silently hand the wrong unit to the linked boxes. So I will check each of the ten States cases against its new member one by one. Millimeter and Inch keep their names, and the default NaN branch and the final throw stay untouched.

For durations, Quick becomes For3Seconds in all four notification calls. The TeachBaseViewModel change maps Seconds3 to the same value, which suggests Quick was the three-second option. Still, I want to look at the DisplayDuration definition to confirm Quick really was three seconds before treating this as behaviour-neutral. Elsewhere Short goes to For5Seconds and Long to For30Seconds. Those are not in this file, but they are part of the same sweep. Any other plugins still on old names will fail to build, so I need to search the whole solution for leftover old spellings of both enums.

A test should pin down the mapping from each SpeedUnitParameter.States value to its Unit. It should also check the factor returned for each Unit against the expected constant product, for example that Radian and RadianPerSecond both apply RpmToRadPerSecFactor. An unlisted unit should still yield NaN. The read and write paths should show the success toast when errorCount is zero and the warning toast otherwise, both with the three-second duration. WritingEnabled should become true only after a fully successful read.